The loop that adds a child node for each subtracted object uses the names gmObjectBase2 and commonDataObjectNode2. These numbered names say nothing about what they hold and are easy to mix up with the parent commonDataObjectNode. Renaming them to descriptive names would make the tree-building code easier to read and maintain, with behaviour unchanged.

The loop walks an enumerator and calls Current.GetObject() on each element. When the object is not null, it builds a torvaRel.CommonDataObjectNode. It sets DisplayName from GetDisplayName(true), sets NodeDataType to External, sets HasCheckBox to false, and attaches the node to the parent commonDataObjectNode with AddSubNode. The only trouble is naming. gmObjectBase2 reuses the type name with a digit, and commonDataObjectNode2 differs from the parent only by a trailing "2". That makes it easy to pass the wrong node to AddSubNode, or to misread which node receives the properties.

I'll rename them to subtractObject and subtractNode, which say that these are the subtracted items and their child nodes. I won't restructure the loop or pull it into a helper, because that goes beyond a readability fix. Both names are local to the loop body. I still need to check that neither name is already declared in the enclosing method, so the rename doesn't clash. Behaviour stays identical, so existing tree-building tests should pass as they are.